Three operations on a node tree item leave the caller wrong or stuck. If removing a pack from the database fails on every attempt, including the retries, the UI is still cleared as though the removal worked. Starting a free cloud pack download with no login id does nothing, and the completion callback never fires, so the caller waits forever. When the EULA dialog appears during an add, accepting it starts the add again, but that second add can fail because the first call has not finished. Each of these should end in a clear success or failure, and an accepted EULA should continue the add.

In `HandleRemoveOperationAsync` the remove runs in a do/while loop that stops when `removeResult` is true or `retryCount` reaches 3. After the loop the code goes straight on to the vacuum and the UI clear-out, without checking `removeResult`. So a database refusal looks like a success. I will add a check right after the loop. If every attempt failed, I set `ProcessingTitle` back to `Description` on the UI thread, call `completeAction(false, "remove failed", false)` and return. The model stays as it is, and the vacuum and the clear-out do not run. The doc comment has to describe this new outcome.

The EULA problem is a lock issue. `AddRemoveFromDB` holds its lock while it awaits `Dispatcher.UIThread.InvokeAsync` around `HandleEULADialogAsync`. When the user accepts, that handler calls `AddRemoveFromDB` again, and the new call needs the same lock. Its 100 ms wait fails unless the first call has already finished, and the first call cannot finish because it is still waiting on the dialog. The direct fix is to not await the dispatcher call: I discard the task with `_ =`. The original call then returns and releases its lock before the user answers. I also considered making the lock re-entrant, or skipping the lock on the re-entry path. Both would widen the lock's rules just for this one case, so I prefer to drop the await. The cost is that an exception thrown inside the dialog handler no longer reaches the outer catch. That probably needs a look, either as logging inside `HandleEULADialogAsync` or as a check that the handler already reports its own errors.

For the free cloud pack, the missing `LoginId` branch has no else, so nothing calls `completeAction`. I will add an else that reports `(false, "no login", false)`. The same method in the other node tree file has the same gap and gets the same branch.

Tests should cover four cases. First, a provider whose remove returns false four times: the callback reports "remove failed" and the model is not cleared. Second, no login: the callback reports "no login". Third, accepting the EULA: the re-entrant add gets the lock and runs. Fourth, the existing success paths should behave as before.